This file no longer builds cleanly. Its header imports a long list of namespaces, including DaltaNix.Controllers, DaltaNix.Jobs, DaltaNix.HeightMap, ZedGraph, GalvoCalibration and several HelperClasses namespaces, that the file does not use and that may no longer resolve. The weld start sequence also calls SelectedJob.DoWelding with a long set of named arguments that probably no longer match the method as it stands. The file should compile against the current project with only the imports it really needs, so the build stays clean and the file's real dependencies are easy to see.

The file opens with a large block of using directives. A good share of them look like leftovers: DaltaNix.Objects, DaltaNix.Controllers and its RobotControllers sub-namespace, DaltaNix.DataStorageSys, DaltaNix.HeightMap, DaltaNix.Jobs, DaltaNix.ProjectManager, DaltaNix.Security.verwaltung, ZedGraph, HelperClasses.NetHelpers, the DaltaNixCanvas alias, DaltaNix.Helpers.Services, Autofocus, DI, Common.Objects, Events, DaltaNix.Storage, DaltaNix.ScanningPlan, GalvoCalibration and HelperClasses.CrossPlatformLogging. I plan to drop them and keep what the body still needs: the Security, StoredJobs and fieldbus-status namespaces, the Eyeshot translators and the IPG alignment types. Before removing each one I still need to confirm that no type in this file resolves through it. A lost alias such as DaltaNixCanvas would surface as a compile error, not a silent behaviour change.

In the weld start sequence, SelectedJob.DoWelding is called with isLaserBurst, is3DScan, skipOperatorInterrogation, scanHeightMap, heightMapScanName, weldSpeed, alignOnly, robotMooveAndWeld and raiseCOG. That named-argument list is probably out of step with the method's current signature, so I will reduce the call to a plain DoWelding(). I would rather fit the call site to the method than bring its old parameter list back. One thing still needs a look before I settle this: the call used to forward the local alignOnly value. With no arguments, that flag is no longer passed, so I have to check how DoWelding now handles align-only runs and whether the alignOnly branch around this call still acts as intended.

Other files are getting the same kind of cleanup, along with matching API adjustments such as the renamed ScannerCommand.Unknown member and the new OperatorInputDialog argument order. So the check that matters is a full build with no unresolved namespaces. Beyond that, a weld start with alignOnly set and one without it should be tried to pin down what DoWelding now does in each case.